The POI routing editor names its dialog reference with a stray numeric suffix, `modal2`, although it has only one dialog. That is confusing and may not match what the markup binds to. The field should have a plain name, and showing, hiding and cancelling should behave exactly as before.

Poi_EditRouting holds one Modal field, `modal2`. The show routine calls ShowAsync on it after loading the route type and own length/duration from the POI, and HideModal calls HideAsync on it. The "2" suffix suggests a second dialog, but the class has no first one, so the name misleads readers. I'm giving the field a plain name and updating both call sites. Nothing else in the logic changes. The ordering stays as it is, with the duration input set after ShowAsync as the existing comment requires.

The risk is the component's markup. Its `@ref` binding has to use the same identifier as the field, or the build fails or the reference stays unset. I still need to check which name the markup uses and make the two agree. A rename is better than adding a second field, because a second field would leave two references to one dialog. A quick test should open the editor, confirm the dialog appears with the duration filled in, then cancel and confirm it closes.